Each time the participant list for an exam is filled or refilled, every row gets a brand-new Arial 10 font object, and none of them is ever released. Frequent refreshes therefore keep piling up GDI font handles. Rows should look exactly the same as now, without that growth.

In the loop that builds the participant rows, each ListViewItem gets its Tag set to the participant, then a freshly constructed System.Drawing.Font("Arial", 10F), then its background colour depending on FileIsExist. A Font wraps a GDI handle and is IDisposable. These per-row fonts are never disposed, so every refill of listViewParticipant leaks as many fonts as there are rows until the finalizer happens to run.

All rows use the same face and size, so one font is enough. I'm making it a readonly field on the control and assigning it to each item. That is simpler than disposing old fonts when items are cleared. It also avoids the risk of disposing a font the ListView is still drawing with. The field should be disposed with the control, which probably means adding that to Dispose. I still need to check that. A manual check should confirm that rows still render in Arial 10 and that the GDI object count stays flat across repeated refreshes.